When the girl is playing, preloading the player prefabs overwrites the live on-court player reference with the girl prefab and never fills the static prefab fields. The AI prefab also never gets unloaded. Preloading should fill only the prefab fields for either gender and leave the court's objects untouched.

Right now the preload method unloads staticPlayer, then checks and unloads objectAIplayer instead of staticAI. The boy branch loads into staticPlayer and staticAI, but the girl branch loads into objectPlayer and objectAIplayer. Those fields seem to hold the players actually on court. So choosing the girl clobbers the live player with a raw prefab asset and leaves staticPlayer and staticAI holding the boy's prefabs, or nothing. The fix is to use the static pair everywhere in this method, both for the unload guards and for the girl branch, so it matches the boy branch. I won't add a separate girl field, because the boy path already shows staticPlayer and staticAI are where the prefabs belong.

One edge case remains. A prefab loaded earlier still gets released through Resources.UnloadAsset before reloading. That now applies to staticAI, which it never did before. A test should set the girl as playing and put a sentinel GameObject in objectPlayer. After PreLoadResourcesPlayer it should check that staticPlayer and staticAI carry the girl prefab names and that objectPlayer is still the same sentinel.